The wave announcement in the HUD's help widget shows a number one lower than the wave that is actually starting. On the second of five waves it reads "1/5", and the first wave reads "0/5". Players get the wrong count of their progress, so the message should show the wave that is under way.

ShowWavesMessage reads currentWave and totalWaves from the manager. While currentWave is below totalWaves, it substitutes "currentWave/totalWaves" for "{0}" in messageBody and shows the result for 4 seconds. Otherwise it shows the end message. When a wave starts, currentWave is zero-based, so the text lags by one. The existing comment even claims that wave 2 of 5 reads "2/5", which the code does not do.

The fix belongs in the displayed value: I add one to currentWave only inside the string. The branch condition stays as it is, because the zero-based comparison against totalWaves is what correctly switches to the end message. Changing the manager's counter instead would probably disturb other code that relies on it. I also reword the comment to say the counter is zero-based. A test should drive a defend level through its waves and check that the help widget shows "1/N" on the first wave and "N/N" on the last, then the end message once the waves are done.